The generated protobuf read methods in the table serializers are hard to follow in one spot: the local that holds the current field number, before a run of repeated entries is read, has a different throwaway name in each place. It is g, d, num, tmp519, field14, field60 and others. The comments next to these loops already explain the field-number logic, but the variable itself says nothing about what it holds. I want every one of these locals to have one consistent, descriptive name across the serializers, so a reader can match the comment to the code at a glance. Behaviour must not change.

Every repeated-field branch in these serializers has the same shape. It stores reader.FieldNumber (or b.FieldNumber, or source.FieldNumber) in a local, runs a do-while that reads one element (for message elements, between starting and ending a sub-item) and adds the element to the list. It then loops while TryReadFieldHeader returns true for that stored number. The surrounding comments explain why the number has to be captured first: the nested read changes FieldNumber, so the loop must compare against the original field. In this file the local is called g in three places and d in one. In the other serializers it is num, tmp8, tmp519, tmp553, field14, field60 and so on. None of these names tells the reader that it is the field number being repeated.

The problem is readability, not correctness. The compact one-line loops in this file are especially dense, and a single-letter g sits among other single letters (f, h, m, n) that mean entirely different things. That makes the TryReadFieldHeader(g) condition easy to misread. I will rename each of these locals to fieldNumber, everywhere the pattern appears, so the name matches the comments and the ProtoReader property it copies.

I considered a smaller step: renaming only the worst cases, or adding more comments. But mismatched names across files are the real nuisance, and the comments already say enough. I also considered folding the loop into a shared helper. That would change the structure of the generated methods and how StartSubItem and EndSubItem are paired, and that goes well beyond what is needed. A pure rename keeps the logic byte-for-byte the same.

The edge cases are all about scope. Each do-while sits inside its own branch or case, so a local named fieldNumber must not clash with another local of the same name in the same method. In the switch-based files each case body appears to be wrapped in its own braces, and in the if/else form each branch is its own block. Still, I need to check any method where two repeated fields live under the same case or the same block, because C# rejects duplicate local names in overlapping scopes. I also need to make sure no method already has a parameter or outer local called fieldNumber. In this file the names f, h, m, n, e, k and l stay as they are. Only the stored field number's name changes. Both the declaration and its single use in TryReadFieldHeader must be updated together, or the build breaks.

There is no new behaviour to pin down, so the main check is that everything compiles. Existing round-trip tests should keep passing, especially ones that deserialize a table whose repeated field 4 entries come in a contiguous run and then appear again after a different field. Those tests confirm the loop still appends each run to the same list. If such a test does not exist, it would be worth adding one, since it exercises exactly the TryReadFieldHeader path these names describe.